This part of the Excel import code has become hard to read and maintain. The loop that gathers domain objects from a workbook is indented out of step with the code around it. The template sheet it must skip is matched against a hard-coded sheet name rather than the name the rest of the tool shares. Some local names are misspelled or unclear (`targeType`, `newS`). I want this tidied so the code reads cleanly and the template sheet name is defined in one place, with no change to which sheets are imported or what the helpers return.

The method that builds the domain object list loops over `wb.Worksheets`. For each sheet it tries to read the `ObjectType` named range. Excel throws when a sheet lacks that name, so the catch sets `typeRange` to null. A sheet counts only if the range exists, its value reads "DomainObject", and the sheet is not the template, which is tested against the literal "DomainObjectTemplate". Nothing here is broken. The trouble is that the whole loop body sits one indent level too deep, and the template name is a magic string. If the template sheet is ever renamed elsewhere, this check silently stops excluding it and the template gets imported as a real domain object.

I'll fix the indentation and compare `ws.Name` against `Constants.ExcelTemplateDomainObjSheetName`, so the template sheet name lives with the tool's other Excel constants. That only keeps behaviour if the constant holds exactly "DomainObjectTemplate", with the same case, since the comparison is ordinal. I need to check its value before relying on it. I'm keeping the try/catch and the null check as they are. I could look the name up through the sheet's `Names` collection instead of catching, but that changes behaviour and is beyond a cleanup.

Two renames are purely local. `targeType` becomes `targetType` in `GetAllPropertiesOfOneType`. In `ListToString`, `newS` becomes `result`. The logic stays the same. The dictionary keys are still lowercased property names, and `Add` still throws when two names differ only by case, as the summary says. `ListToString` still appends the separator after every element and strips only one trailing separator. This cleanup goes with similar tidying in related files: a redundant cast, pointless temporaries, a fully qualified `List`, and a stray space. None of it should change behaviour.

A test should show that a workbook with a domain object sheet, the template sheet, and a sheet without `ObjectType` returns only the real domain object. That pins both the skip logic and the constant's value. For `ListToString`, it should check that an empty list gives an empty string, that a normal list is joined with no trailing separator, and that when the last element ends with the separator, only one copy is removed.